The circular menu script has misspelled private identifiers that make it awkward to read and search. The per-slot angle table is called `testDeleta`, and the current-button state is called `butttonType` with three t's. Related scripts have similar slips, such as `ServerConnetingTimer`, `Saerch` and `grid_objecct`. I'd like these names corrected to plain, descriptive English throughout, including the comment that refers to the state field. The menu should rotate, stack and highlight buttons exactly as it does now. This is purely a readability cleanup so future edits to this code are less error-prone.

In UICircle, the array `testDeleta` holds three per-slot angle offsets: 0, 2π/3 and −2π/3. The layout loop subtracts `testDeleta[i]` from `theta` to place each object in `circleObjects` on the ring. The field `butttonType` tracks which button is at the front. `movingDown` and `movingUp` step it through Front, Under and Top, start the matching coroutine, and then index `circleObjects` with the new value to call `ButtonActive`. Nothing here is broken. The names just hide what the data means. "testDeleta" reads like a leftover experiment, and the triple-t spelling is easy to mistype when searching.

I'll rename the array to `thetaOffsets`, because that is what it holds: offsets subtracted from `theta` per slot. I'll rename the state field to `buttonType`. I'm choosing a straight rename rather than something like computing the offsets from an index. A computed version would change more code and could quietly alter the angles. The doc comment already warns that a fourth object in `circleObjects` would index past the three-entry array. I'm not touching that limit; I'm only keeping the names honest.

Both fields are private, so the rename shouldn't reach beyond this class. Still, every use has to move together: the layout loop, all three branches in `movingDown`, all three in `movingUp`, and the final `ButtonActive` calls. The comment saying the state "has already moved on" before highlighting names the field, so it should use the new spelling. A Unity scene or prefab doesn't serialize private non-`[SerializeField]` fields, so the rename probably loses no inspector data. I should still check that neither field carries a serialization attribute.

Alongside this I'm fixing similar typos elsewhere. In NextTagUI, `ServerConnetingTimer` becomes `ServerConnectingTimer`, and the call to `TagUIPanel.Saerch` becomes `Search`. That second one is a public method, so TagUIPanel's definition must be renamed in the same pass. Any other callers, and any inspector or UI event bindings that reference it by string, need a look, or a button could silently stop firing. In UIRanking, the local `grid_objecct` becomes `grid_object`, which is a local-only change.

There's no behavior change to test, so the checks are regression checks. The project should compile with no remaining references to the old names. A test should confirm that cycling down from Front goes to Under, then Top, then Front, and that cycling up goes Front, Top, Under, Front. After each step, the highlighted object should be `circleObjects[(int)buttonType]`. Layout positions from `thetaOffsets` should match the previous angles. On the Bluetooth side, the host-search button still needs to reach `TagUIPanel.Search`.